Criteria operators have no human-readable labels, so the quote form editor can only show raw names like "lessOrEquals". Each operator needs a Swedish label such as "Mindre än" or "Skilt från". Criteria on dictionary fields also need a way to say what they compare: the value or the count of lookup values.

Today CriteriaOperators is a single-line enum: less = -2 through greater = 2, plus notEqual = 3. Its comment explains the sign scale, with notEqual outside it. Anything that shows an operator to a user can only print the member name. The new field classes label themselves with DisplayName attributes such as "Adresser" and "Total omsättning". I want the operators to be labelled in the same declarative way. So I put a Description on each member, and the enum's summary says DisplayName() reads them. I keep the numeric values exactly as they are, because comparison logic probably depends on the sign scale, and saved forms may store operators by number. I still need to check that a DisplayName() extension exists and reads Description.

I also add a DictionaryProperties enum with two members, value and lookupvaluesCount. It says which part of a dictionary field a criterion compares. Criteria probably needs a property of this type, and its evaluation needs a branch that compares the count of lookup values. That code still needs a look. The enum uses names that start in lowercase, but System.Text.Json writes enum values as numbers, not names, unless a string enum converter is applied. Tests should check every operator's label text and check that the integer values stay the same.